Returning to a list fragment from another tab leaves the toolbar loading spinner visible and animating, even though the view model has already finished loading. Each visit also seems to add another busy handler to the view model, so handlers pile up. The spinner should reflect the real loading state, and each visit should leave only one handler.

Right now OnCreateOptionsMenu makes the img_loading item visible and starts the AnimationDrawable unconditionally. BusyChangedEvent only hides it when IsBusyChanged fires again. The view model outlives the fragment's view, so when the view is recreated after a tab switch, loading is already done and nothing ever turns the spinner off. The handler is probably subscribed in OnCreateView, and nothing unsubscribes it, so each recreation stacks another delegate on IsBusyChanged.

I'll make the menu's visibility and the animation start depend on VM == null || VM.IsBusy. A null VM still shows the spinner because loading hasn't begun. I'll also unsubscribe in OnDestroyView, since that is the counterpart of OnCreateView, not OnDestroy. The assistant list view has the same pattern and needs the same fix. A test should switch tabs, come back, and assert the invocation list holds a single handler.